RowProxy decides where rows come from by looking at whether the grid's state is unbound. That ties row access to a state value that the rest of the grid no longer uses in the same way. Other parts of the grid now check for a Start state instead of Standby or InEdit. Row lookups, counts, index searches and enumeration should instead follow whatever row cache the grid's data actually provides, and fall back to the grid's own rows otherwise. That way callers always see the rows that really exist.

Today every member of RowProxy branches on grid.state == Grid.States.unbound. These members are the two indexers, Count, both IndexOf overloads and GetEnumerator. When the state is unbound they read from grid.RowCache, otherwise from grid.rows. The state enum is being reworked elsewhere: the row and column count setters now compare against StateValues.Start. So keying the data source off a particular state value is fragile. A state can be unbound even though no cache has been supplied, which would probably mean dereferencing a null RowCache. A grid could also carry a cache while in another state. What actually decides the source is whether the grid's data has a row cache, so I test grid.RowCache != null directly.

I could map the old unbound check onto some new state value instead. But that keeps the hidden coupling between state and cache, and the cache itself is the real fact. Every member must use the same condition. Otherwise Count and the indexer could disagree, and enumeration could walk a different collection than IndexOf searches. I also update the summary comment to describe the new rule. The int indexer keeps its existing try block around both paths. Tests should check three things. With a cache present, the indexer, Count, IndexOf and enumeration all come from the cache. With no cache, they all come from grid.rows. The result should not depend on the grid's state value. I still need to check whether RowCache can become null or non-null in the middle of a grid's life.